When the player picks an option that has no follow-up answers, the option box closes, but its labels stay on screen. They then turn up in the next ordinary conversation, for example when greeting a villager. Closing an option should take its labels away with it, so later plain dialogue looks clean.

The existing test plays "d 10", "e", "e", "d", "e" and only checks the final screen. It confirms that no "box:" text remains and that "Lamp shown" appears. It never looks at what happens afterwards. In DialogueManager, the branch that closes an option with no answers resets Character.talking_options, moveState and selectingOptions, then calls EndDialogue. It never clears the option text, so the labels probably linger until something else overwrites them. The fix is to clear the option text in that branch before EndDialogue, rather than making every plain conversation scrub stale labels when it starts.

In the test, I switch to Play.Village so I get every screen. I keep the two existing checks on screens[4], then go on with "a 20" and "e" to start a normal villager talk. On screens[6], the test should show "box: Villager: Good morning!" and no "options:". Alongside this, CheckSpaceHit should not start an action dialogue while options are open, and the animator direction flags should clear on reversal.